The code-behind for this view's injured-person and staff-injured lists uses local names that say nothing about what they hold. The collection is called Ser, each entry is called Stock, and the cell label is called secondName. Anyone reading or changing the selection-list code has to work out what these are.

Please give these locals clear names that match the convention being adopted in the other views. This is a readability change only. The lists shown, the "<No selection>" placeholder and the offline data text must all behave exactly as they do now.

There are two fill methods that work the same way. One sets the injured-person list and stores szInjuredPersonFull and szInjuredPersonSelected; going by the comment in OfflineData, it is probably FillIncidentServiceUser. The other sets the staff-injured list. Each builds an ObservableCollection of ClientDisplay. For every selected row it looks up the name in the full list; the staff version joins columns 1 and 2 as "col1, col2". It parses the ID with App.mp.Int32Parse and adds the entry. If nothing is selected, it adds one "<No selection>" row with ID -1. The collection becomes the ItemsSource of cbInjuredPerson or cbStaffInjured, with a CustomCell template. OfflineData walks both ItemsSources, falling back to an empty collection when they are null, and writes one encrypted ":::60094szSQL=" segment for each entry whose ID is above zero.

Nothing is broken. The problem is the names. The collection is Ser, each ClientDisplay is Stock, and in CustomCell the only label is secondName, built into a stackLayout local that is then assigned to View. A reader has to check the types to see that Stock is a client or staff display row. The other views are moving to short, type-based names: cd for a ClientDisplay, oc for an ObservableCollection, and lbl-prefixed names for labels. So here I'll use oc, cd and lblName, and assign the StackLayout straight to View.

The two fill methods are close duplicates, and the code invites pulling them into one helper that takes the target list and a name-building function. I'm not doing that here. It would change structure as well as names, and the staff version's different name format would make the helper's signature a decision of its own. I'll keep this a pure rename so it is easy to review and carries no risk to behaviour.

I need to watch scoping. Inside each fill method, cd is declared once in the for loop body and once in the placeholder if block. These are separate scopes, just as Stock was, so the compiler won't complain. The foreach variable in OfflineData lives in another method, so it can also be cd without clashing. The null-coalescing fallback on ItemsSource, the ID > 0 filter, the "%%%" name field, and the rule that an unmatched ID still gets an entry with its Name unset all stay as they are. Inlining stackLayout into the View assignment builds the same horizontal layout with the one bound label, so the cell renders the same.

The same convention is going into the sibling views. Some of them have locals such as n and szToCheckMethod15 that get the same treatment, and small getters there lose redundant temporaries. Nothing outside this class refers to these locals, so no callers need changing. I should still check that nothing uses reflection or XAML to reach CustomCell's internals, though that would be unusual for locals.

A test should fix the offline output before and after the rename. With selected IDs in both lists, OfflineData should give the same sequence of ":::60094" segments. The "<No selection>" placeholder should give no segment. With a null ItemsSource there should be no output and no exception. The shown names should also be checked: the injured-person list shows column 1, the staff list shows "col1, col2", and an empty selection shows a single placeholder row with ID -1.